The Razor view for the UserFavorites index page in the PersonalSpace area carries a long list of namespace imports it does not use, such as governance services, dashboard and help-center models, Telerik SVG icons and Bootstrap tag helpers. The view also has no assembly-level registration as a compiled Razor item. Trim the imports to what the view needs and have the view registered under its path.

Today the compiled view for /Areas/PersonalSpace/Views/UserFavorites/Index.cshtml pulls in namespaces it never touches. These include CalreVik.BLL.Core.Services.Security.Abstractions, the Governance service namespaces, CalreVik.Contracts.DAL, MyDashboard, AdminCenter.ApiClient, HelpCenter models and enums, Telerik.SvgIcons, and the Bootstrap tag helpers. Those usings probably come from a shared _ViewImports that is too broad. They couple this page to unrelated modules and add compile noise. I will keep the imports the page does rely on, such as Security, Globalization and its Abstractions, the HtmlHelpers, the UserFavorites models and Microsoft.AspNetCore.Html. I will also add the RazorCompiledItem assembly attribute. It maps Areas_PersonalSpace_Views_UserFavorites_Index to its path with the "mvc.1.0.view" kind, so the runtime can find the view.

The real fix is in the _ViewImports sources rather than in generated output. The same trimming is happening in other areas as well: Documentation, AdvancedModule and ImpactAnalysis. The risk is that some view in an area still uses a type from a dropped namespace, so every view that shares those imports needs a look. A full build is the test that matters, since it fails on any missing type. A quick request to the favorites page should also confirm the view is still found and renders.